On the Stock Status on Date screen, picking a code in the To Code help does not reliably land in the To box. When the pick is confirmed, for example with the help's Select button, the To box has not taken focus, so the chosen code overwrites the From code and the To code stays empty. The range the user asked for is lost. Picks from the To help should always fill the To box, and From picks should fill the From box.

Right now StockStatusOnDate has one callback, PassValue1, for both lookups. It decides where the code goes by checking whether cmbtoCode is Focused, and otherwise writes to cmbFrmCode. The several help forms all call PassValue1 for "To Code Help for Stock Status on Date" and only move focus to cmbtoCode after that call. So whether the pick lands right depends on where focus happens to be when the user confirms. While the help window is open and the Select button is pressed, the owner's To box is not focused, so the To pick overwrites the From code. I could keep the single method and have each caller set focus first. That still leaves correctness tied to UI focus. I'd rather make the target explicit. PassValue1 will always write cmbFrmCode, and a new PassValue2 will write cmbtoCode. Every help form's To branch then has to switch to PassValue2. There are several such forms with near-identical branches, so I need to catch all of them. The From branches stay on PassValue1, and the comment about the focused control goes away.

For the test, I'll extend the existing supplier-wise "to box" test into a more general report-range one. It seeds two items, LKI01 and LKI02, opens StockStatusOnDate, and types LKI01 into the From box. It then opens ListofUser for the To help, selects the LKI02 row, and clicks btnSelect. It should assert that From still reads LKI01 and To reads LKI02, which pins down the focus-independent routing.